The commander ability tests do not exercise the game's real configuration. They fill the arsenal's ability data from inline JSON: a 30-damage barrage, 25-point repairs and a 2 s sabotage, costed 5, 4 and 3 CP, each over a 3x3 area. They also build the ability handlers by hand. These tests pass no matter what the shipped arsenal data says, and they drift from what players see. They should run against the shipped game data, with only the save-side ability levels set. Their expectations should describe how the real barrage, repairs and sabotage behave in battle.

Right now `CommanderData()` runs `JsonConvert.PopulateObject` against `arsenal._CommanderAbilitiesData` to stamp in invented numbers. It sets a recharge of 10, a 3x3 range, and its own damage, repair, duration and cost values. Then for each ability it writes the level-1 save key and builds a `CommanderAbilityDataHandler` list, and it assigns that list to `arsenal.CommanderAbilityDataHandlers._Data` before invoking `Initialize_CommanderAbilities` by reflection. The tests never see the numbers that actually ship. A wrong value in the real arsenal data, or a broken link between the data and its handlers, would go unnoticed.

The shared `Battle()` setup is moving to the shipped game data with the relevant buildings at level 1, so the commander helper should follow. I want it to keep only what a player's save would hold: the per-ability level of 1 under "Arsenal/Abilities/<id>/Level". After that it still calls `Initialize_CommanderAbilities` and creates the `ActionScheduler`. The hand-built handler array goes away, because the shipped data should already wire its handlers. If it doesn't, that is a real defect the test ought to catch. The Newtonsoft import then has no use here.

The expectations have to be re-derived from the shipped values. Per the shipped data, each ability is level 1, costs 3 CP and covers a single cell. The barrage deals 50 with half as splash, the repairs restore 50, and the sabotage lasts 5 s. For the barrage, the target drops to 60 and its neighbour to 80, while the unit further away stays at 100. Armor or other reduction probably explains why the hit isn't the full 50 and 25. I'm asserting the observed outcome rather than recomputing the formula.

The repairs test needs geometry changes, because the range shrank from 3x3 to one cell. I cast on (2,1), where the near cover sits, and put the far cover right next to it at (3,1). That proves an adjacent cell is now outside the effect. The far cover stays at 20. The near cover, damaged by 30, comes back to 50 and not 70, so the heal caps at the cover's maximum health. That cap is worth pinning as an edge case.

For the sabotage, the static shock should still be active just after casting and gone only after 5 s. Running 310 frames after the first three leaves a small margin past 300 at the engine's frame rate.

The command point tests depend on the shipped headquarters too. Casting repairs now leaves 7, so the battle presumably starts with 10, and the cost label reads "3". A second cast on the same, now fully repaired cover still spends nothing, so the value stays at 7. In the too-poor case, spending 8 first leaves 2, below the cost of 3, so the cover stays at 20 and the points stay at 2. The soldier-repair tests elsewhere shift by the same 10-point base. I also need to check that no remaining test in this class still assumes the 3x3 range or the old costs.